The bridge session video setup should stop using the old metrics abstraction and move to the shared Talk meter factory. The camera resolution picker should explicitly prefer frame rate, so this call is unaffected by the renamed picker strategies and now reads as intended.

BridgeSessionsStorage takes an IMeterFactoryHelperService in its constructor and passes it on as metricService. That type is being replaced across the project by ITalkMeterFactory, which also has a test implementation, so the constructor parameter has to change type. Any registration that wires this class needs a check too. The resolution picker call passes aspect ratio, target pixels per frame, available fps and resolution levels, but no strategy, so it relies on whatever the default is. The picker's enum values are being renamed. PickBestFps becomes BestFps, and on the slides path in WebRtcPeer ScaleUp is replaced by BestResolution.

I'll pass pickerStrategy: DisplayResolutionPickerStrategy.BestFps by name. Then the bridge ordering by Fps is explicit and does not depend on a default that may be changing. A test should confirm that with BestFps the picker orders resolution levels by Fps, not by Height times Width. It should also confirm that an empty availableFps still falls back to 30.